The feature-service marker and fill symbols expose an outline/border dash style whose type is meant to be the core ArcGIS client line-style enum (ESRI.ArcGIS.Client.Symbols.SimpleLineSymbol.LineStyle). The short name SimpleLineSymbol is now shared by more than one symbol namespace, so these declarations are no longer certain to bind to that enum. I want OutlineStyle and BorderStyle to keep using the core line-style values, with Solid as the default, so existing XAML and code still compile and behave the same.

In the feature-service SimpleMarkerSymbol, the OutlineStyle dependency property and its CLR wrapper name the type as SimpleLineSymbol.LineStyle. That covers the registered type, the Solid default in the PropertyMetadata, and the cast in the getter. The code lives inside ESRI.ArcGIS.Client.FeatureService.Symbols, and C# resolves a simple name through the enclosing namespaces before any using directives. So if that namespace has its own SimpleLineSymbol, the short name binds to it and not to the core ESRI.ArcGIS.Client.Symbols one. It probably does, the same way the core Symbols namespace has its own SimpleMarkerSymbol next to the feature-service class, and the new JSON reader already needs an FSSymbols alias to tell the two sets apart. That would break the build or silently change the property type.

I will write the full name ESRI.ArcGIS.Client.Symbols.SimpleLineSymbol.LineStyle in the registration, the default value, the property type and the cast. I prefer this over a using alias, which would add another name to follow. The same fix is needed for BorderStyle and BorderStyleProperty in the feature-service SimpleFillSymbol, so both classes stay consistent. The other places that use these properties, such as the change handlers, still need a check for unqualified uses. A test should confirm that OutlineStyleProperty.PropertyType is the core LineStyle enum, that a new symbol reports Solid, and that a value set on the property reads back unchanged.